The SQL-building code in CellDefinitions reads the export column selection and the three sort settings through `ExportSettings`. The other screens and modules that fill or use those FK12 settings are moving to a single `FK12` name, so this code should read them from `FK12` too. If it keeps the old name, it may fail to compile, or it may build its SELECT list and ORDER BY from different state than the screens set.

Right now the routine joins `SqlColNm` from each entry of `ExportSettings.gusrFK12_ColSelect` into the select string, then checks it for `MIKESI_KIN`. It builds ORDER BY from indexes 0 to 2 of `ExportSettings.gintFK12_SortCol` and `gstrFK12_SortType`, skipping blank columns. It always appends `B.DATA_NO ASC`. It adds `B.LINE_NO ASC` only when none of the three trimmed sort columns equals `B.LINE_NO`. The other code is converging on `FK12` as the owner of these module-level globals: `ExportColumnDefs.gusrFK12_ColPivt` becomes `FK12.gusrFK12_ColPivt`, and the FK26 query state moves from `ReceivableQuery` to `FK26`. So `ExportSettings` here is probably a stale qualifier. It either no longer resolves, or it points at a different copy of the settings from the one the screens write to.

The fix is only to requalify the references. I keep the loop bounds, the `UBound` iteration, the blank-column skip, the `B.LINE_NO` condition and the string layout exactly as they are, because the goal is the same SQL text read from the correct shared state. I could add a local alias or a wrapper instead, but that would leave two names for the same globals, which is what caused the drift. Other files that still qualify FK12 globals with `ExportSettings` need checking too. A test should set `FK12.gusrFK12_ColSelect` and the sort arrays, then check the generated column list and ORDER BY. It should cover a blank middle sort column and the case where `B.LINE_NO` is already one of the sort keys.